The password-change screen has two problems. First, nothing stops repeated taps while a change request is pending, so several overlapping requests can go out. Second, the new-password rule is not anchored at the start. A password longer than 12 characters passes as long as its last 8 to 12 characters meet the rule. The whole new password should have to be 8 to 12 characters with an uppercase letter, a lowercase letter and a special character, and only one request should be sent per tap.

ResetPassword is guarded by `if (!IsLoading)`, but nothing ever sets IsLoading in that method. So while the `ServiceBase.ChangePassword` await is pending, another tap passes the guard and starts a second request. The fix is to set IsLoading to true just before that call and back to false once it returns. I am not disabling the button or adding a separate flag, because the existing guard already expresses the intent. I set it after all the validation returns so a failed check never leaves it stuck. I still need to check what happens if ChangePassword throws, since IsLoading would then stay true.

The regex has lookaheads followed by `.{8,12}$`, with only an end anchor, so a match can start partway into the string. A leading `^` makes the length bound apply to the whole password while the lookaheads keep scanning from the start. I will rewrite the comment that describes the unanchored behaviour and the comment about the missing IsLoading. The sign-up password regex has the same flaw, so I will anchor it the same way so both screens agree. A test should show that a 13-character password meeting the rule is rejected, that a string like "Abcdefg!" still passes, and that a second tap during a pending change sends nothing.